When the stage list reply arrives at boot, before the world map's chapters have stamped their stages, each stage's chapter is unset. Positive progress then isn't credited to the right chapter. The reply alone should be enough to attribute each stage's progress to its chapter.

Today the stage-list handler in ManagerData copies index, extra index, score and a clamped star count into `_myProfile._stageList[stage.stageno - 1]`. It never sets `_cIndex`. The chapter tag only appears once the world map's chapters stamp their stages. Any per-chapter progress counted before that point sees the wrong chapter. The existing test hides this by stamping `_cIndex` itself (stages 1–9 chapter 1, 10–25 chapter 2, 26–40 chapter 3) before sending the reply.

I'll have the handler fill `normalInfo._cIndex` from `GetChapterByStage(stage.stageno - 1)`, next to where it sets `_index`. That puts the chapter on the stage the moment the server reports it, instead of depending on when the map loads. I still need to confirm that `GetChapterByStage` takes the zero-based list index and gives the same chapter boundaries the map uses. The test should then drop its manual stamping and build data as it is at boot. It should still check that each chapter gets its positive progress and that a later stage result recounts it. Stage 14 with negative values should stay in the test as an edge case.